After moving the reports to the newer release of the PDF drawing library, the report code no longer builds. Every place that picks a font style for an XFont uses the old style enumeration, which the new library version no longer accepts in this role. This covers the per-field fonts read from the layout data, the street, colonia, city, state and country fonts for both address blocks, and the fixed Tahoma text helpers. The reports should build against the new library and produce exactly the same fonts as before: the same faces, sizes, and bold and underline combinations.

Right now this file builds font styles in two ways. One helper reads a row from Lector. It falls back to size 9 when the size is zero or negative. It checks the "bold" and "underline" columns as lowercase "true" strings, combines them into an XFontStyle, and returns a new XFont with the name from the "font" column. The address printing repeats the same bold/underline branching for each part: Calle, Colonia, Ciudad, Estado and Pais, plus the second set Calle2 through Pais2. Each part has its own Bold and Underline flags, font name and size. The text helper near the end always makes a Tahoma font at size Tamano with XFontStyle.Regular.

The problem is the library upgrade. In the new PDFsharp release, the enumeration that goes into the XFont(string, double, style) constructor is XFontStyleEx. The old XFontStyle name no longer fits that overload. So every declaration and every assignment that uses XFontStyle stops compiling. Nothing in the report logic is wrong. The type name simply moved.

I'm going to switch each local and each literal to XFontStyleEx, and keep the branching exactly as it is. I could fold the ten near-identical bold/underline blocks into one shared helper, and the code clearly invites that. But doing it now would mix a behaviour-neutral rename with a refactor, across several report classes that each have their own copy. That would make it hard to confirm that no output changed. I could also add a using alias that maps the old name to the new type. That would hide the real type from anyone reading this code later, and it would have to be repeated in every file. I'll keep the refactor for later.

The edge cases stay exactly where they are, and I need to keep them that way. Italic is never read, so only four combinations exist: Regular, Bold, Underline, and Bold combined with Underline through a bitwise OR. XFontStyleEx is a flags enumeration with Bold and Underline members, so the OR still works. The string comparisons on Lector still use ToString().ToLower() == "true". Any other value, including an empty one, still means not set. The size fallback to 9 and the fixed Tahoma face are untouched.

The rename can't stop at this file. The other report classes have the same pattern. Their Lector readers use locals named estilo or xEstiloFuente, and their address blocks use locals named estilo or badera. One of them also has the Verdana size-6 page-number font, and others have their own Tahoma text helpers. One form uses the fully qualified PdfSharp.Drawing name, so it needs the same change. Those are being updated alongside this one. I still need to search the project for any remaining XFontStyle use, especially in any overload that might take the style as a parameter. Other calls whose signatures moved in the same upgrade, such as measuring or drawing strings, probably need a look as well. I don't know yet that they compile unchanged.

For testing, the check that matters is that generated PDFs match the current ones. I'll render a report whose layout rows cover all four bold/underline combinations and a zero size. Then I'll confirm the embedded fonts and sizes: size 9 for the zero-size row, and the right bold and underline for each row. I'll do the same for both address blocks with mixed flags per part, and for the Tahoma text helper at a couple of Tamano values. Text measurement and line wrapping in the Multilinea and LimitarTamanoTexto paths depend on the font, so their line breaks should be compared too.